The summary text for the enums SoundInfoTypeEnum and SoundInfoRolloffMode sits inside the enum bodies. Documentation tools and IDE tooltips therefore attach it to the first member rather than to the enum type. Each enum's description should document the type itself, so the generated docs read correctly.

Right now each enum's <summary> block sits just above its first member, Start in SoundInfoTypeEnum and Linear in SoundInfoRolloffMode. XML doc comments bind to the next declaration. So the text "Start, Loop and End are the parts of one sound..." becomes Start's documentation, and "Rolloff curve for a sound." becomes Linear's. The enum types themselves only get the Doxygen \enum lines, plus a \brief line for SoundInfoTypeEnum. Start already has an inline "/// < Intro of a sound." comment, so it probably ends up with two conflicting descriptions.

The fix is to move each <summary> block above its enum declaration, after the existing \enum/\brief lines. The text stays the same and the member comments are left alone. For SoundInfoTypeEnum, \brief and <summary> will both describe the type. That is a bit redundant, but the content is correct, and I would rather not drop either style. Nothing compiles differently. The thing to check is that the generated docs or tooltips show the summaries on SoundInfoTypeEnum and SoundInfoRolloffMode, not on Start and Linear.